The exchange-rate form frmZmenaKurzu sets lblMenaPuvodni to the original currency's abbreviation through an unqualified `Currency.Currency(...)` lookup. That name no longer resolves now that this project sits alongside the new Core namespaces. The form needs to show the currency code again and build cleanly.

When loading, the form reads ID_Mena_Cizi from the record. It uses that ID to get the currency's Zkratka through `Currency.Currency(...)` and puts the result in lblMenaPuvodni. The bare `Currency` probably used to resolve through an import or the project's own root namespace. Now the project gains namespaces such as NETCore.Pokladna and NETCore.Warehouse, and sibling files spell out `Core.NETCore.UI.ErrorHandler` and `Core.Ciselniky.Ciselnik`. So I expect the short name to be ambiguous or unresolved. The lookup actually lives under `Core.NETCore.WorldRegions.Currency`.

I fully qualify the call rather than adding a project-wide Imports. Another import could collide with the new local namespaces in the same way, and the neighbouring files already use full qualification. The argument handling stays as it is: `CInt(Val(... & ""))`, so a missing currency ID still becomes 0. Other unqualified uses of `Currency` in this project probably need the same fix and still need a check. A check should confirm that the form compiles and that the label shows the right code for a foreign-currency document.